The model-group alias names PhysicalModel, VirtualMachineModel and VirtualMachineServerModel point at group kinds this version probably does not use for its models. Code written against those names misses the real physical, VM and VM-server model groups. They should mean this version's Physical, VM and VMServer.

In this enum, the three 053 aliases are defined as ServerModel, VmModel and VmServerModel. The group types this version actually gives its models are Physical, VM and VMServer; related code elsewhere tests for ServerGroupType.VMServer when it looks for a VM server model. So any check written with the alias names probably compares against a value no real model group carries, and silently fails. The fix is to re-point each alias at the matching member: PhysicalModel to Physical, VirtualMachineModel to VM, VirtualMachineServerModel to VMServer. I also reword the comment to say these are other names for this version's models. I keep them as plain aliases rather than new numbered members, so they share their targets' values.

Since the aliases now share values with existing members, ToString or serialization of such a value may give either name; that still needs a look. The tenant and placement entries below them stay as they are. A test should check that each alias equals its target and that a group of type VMServer matches VirtualMachineServerModel.